Two things in the lighter scene are broken. The glow plane's saved rotation actually holds its position, so anything that restores or uses that rotation gets the wrong orientation. Also, swiping to close the cap is picked up in the wrong vertical direction, so the close gesture feels inverted.

In the setup code, glowPlaneObject_rot is assigned from glowPlaneObject.transform.position. That is plainly a copy-paste slip from the line above it. The variable is meant to store the plane's rotation, and the natural match for a Vector3 field next to position and localScale is transform.eulerAngles. I'll use that rather than rotation, which is a Quaternion and wouldn't fit the field's type alongside the other Vector3s. I still need to check wherever glowPlaneObject_rot is read back. It was probably applied as euler angles already, so it has been setting a bogus orientation until now.

In the touch handler, the branch that closes the cap fires when capSelected is true, tarRot is 130f, and the tool window is not checked. The horizontal test stays touchDeltaPosition.x > 0.1. The vertical test currently requires y > 0, which is the wrong sign for the intended drag, so it becomes y < 0. It's worth confirming that this doesn't now overlap with the opposite branch's condition. A manual check should pin down that a downward drag on an open cap plays s_openNclose and closes it, and that an upward drag does not.